When a database file is created or set up, it gets mode 0777: anyone can read, write and execute it. It should be readable and writable only by its owner and group, with no execute bit. The environment setup test should check these permissions so that a wider mode does not come back unnoticed.

Right now the helper in TelvaRia.Tools calls Syscall.chmod with every read, write and execute bit for user, group and others. The comment there says so plainly: mode 0777. A data file has no reason to be executable, and others have no reason to touch it. I narrow the chmod to S_IRUSR, S_IWUSR, S_IRGRP and S_IWGRP, which is 0660, and update the comment to match. The surrounding try/catch stays as it is, so a failed chmod still does not break setup.

The test in Beldevex.Tests already resolves the settings and asserts that DatabaseFilePath is "data/Beldevex.db". I'll add a check that the file at that path has exactly UserRead | UserWrite | GroupRead | GroupWrite. I'll read the mode with Mono.Unix's UnixFileInfo. Comparing against the full flag set with equality catches both missing bits and extra ones. This probably assumes a Unix host and that this helper is the code path that sets the database file's mode; that still needs a look.